The item templates under BridgeApp.View.ItemTemplates have picked up clutter that makes them harder to read. Icon sizes are cast to int for no clear reason, which can also drop fractional dimensions. There are throwaway locals that are assigned once and then copied or returned, and some OnBindingContextChanged overrides read BindingContext into a variable nobody uses. These templates should be tidied so they are easier to maintain, with no change to layout or behaviour.

In this template, the right-arrow image sets HeightRequest and WidthRequest to (int)_resProvider.GetDimen(Dimensions.IconSizeSmall). Both properties take a double, so the cast only throws away any fractional part of the resource value. I'll pass GetDimen straight through. That assumes it returns a type that converts implicitly to double, so I still need to check its signature. For whole-number dimensions the rendered size stays the same. For fractional ones it becomes slightly more exact, which is the point. The plus-icon templates use the same pattern and get the same fix.

Inside the DataTemplate lambda, each branch of the read/edit conditional builds a StackLayout into a local called i and then copies it into item. After that, a ViewCell is stored in vCell only so it can be returned. I'll assign the StackLayout to item directly and return the new ViewCell inline. Another template has the same ViewCell tail and gets the same change. I'm deliberately not reshaping the conditional into a ternary: the two branches have different options and children, and the existing comment about the 17-unit vertical padding belongs to the read-mode branch. The unused `var data = BindingContext;` lines in OnBindingContextChanged go too, and base is still called. No new test is needed beyond checking that both read and edit rows still build and render the same.